In the CheckBoxes example, checking a child such as Laptops and then turning tri-state checkboxes off unchecks the partly checked parent. That is expected. But it also wipes out the children's checks, which loses what the user chose. The parent should become unchecked while Laptops and its siblings keep their own states.

When EnableTriStateCheckBoxes turns off, OnEnableTriStateCheckBoxesChanged sets every item whose IsChecked is null to false. In the IsChecked change handling for ListItemType.CheckBox, any value that HasValue is pushed down to all ChildItems. That push sets pushingCheckDown so the children leave the parent alone. So dropping the third state counts as a real "uncheck all" and clears Laptops. I don't want a separate "dropping tri-state" flag. Instead I can reuse pushingCheckDown. I make it internal so the tri-state handler can raise it around the assignment, and I guard the push with !pushingCheckDown. Then the parent takes false but does not cascade. The guard should also make the value-setting path skip re-entering while a push is already running. The field's comment and the handler's summary need updating to describe both uses.

The test should open the CheckBoxes page and toggle button11 so tri-state is on. Then it selects Laptops, presses Space, and clicks button11 again to turn tri-state off. After that it asserts Computers reads IsChecked=False and Laptops still reads IsChecked=True.